The main window's drag-and-drop behaviour has no automated coverage. Nothing checks that a rectangle room dropped from the tool box lands where it is dropped. Nothing checks that a system saved as a template can be dropped back onto the system to replace its content, or that an indoor unit dropped inside a room joins that room and can be undone and redone. These paths are easy to break when the form code changes. I want tests that drive them the way a user does and pin down the resulting floor, room and unit state.

The existing tests already open the main window with OpenMainWindow, create a project with NewProject, read private fields through Field, fire click handlers through Click, and answer modal message boxes through AnswerMessageBox and WhenShown. None of them touches the drawing area. That is where rooms, templates and indoor units arrive, and all of it goes through panel1_DragDrop. A real drag cannot be simulated reliably in a unit test, so I will build a DragEventArgs around a DataObject wrapping the dragged ListViewItem and invoke panel1_DragDrop by reflection with the same Members binding flags the other helpers use.

The event carries screen coordinates, and the drop handler probably turns them back into drawing coordinates by subtracting the form location and the offset of panel1. So I want a small helper that goes the other way: given (x, y) on the drawing area, it returns the screen point the handler will map onto it. Then the tests can state positions in drawing terms and assert on them directly. A room dropped at (200, 150) should have Origin equal to that point. That is the clearest check that the conversion works.

Getting a room onto the floor takes the same steps a user takes. Select the tool box tab, click the "建筑结构" group button inside pnl_Room, and drop an item whose text is "矩形房间". I will wrap that in a helper that returns the last room on currChooseFloor, because both new tests need a room to start with. The first test then asserts that the floor holds exactly that one room and that it is of Rectangle type.

For templates, savaTempletMenu_Click should write a .ghst file named after the project name plus the floor name under the Files/Templet folder of the startup path. Saving should not rename the system. After switching to the "我的户型" group, dropping an item with the template's name asks for confirmation. The dialog is modal, so AnswerMessageBox(Yes) has to be registered before the drop. The outcome I want pinned down is this: the project still has a single floor, but it is a new Floor object, currChooseFloor points at it, its name and Num match the old one, and it holds one rectangle room. The test writes to disk, so it deletes the .ghst file, and the .jpg the save probably also writes, in a finally block. That keeps a failed run from leaving stale templates behind for the next one.

For indoor units, the project explorer tab shows the package list of the current AC group. I can reach it through panelHash keyed by strCurrChooseACGroup and take the first ListView item whose ToolData tag has Type "idac". I drop it at (220, 170), which should fall inside the room dropped at (200, 150), assuming the default room size covers that offset. That is worth a look if it fails. The room should then hold exactly one IDACUnit, and ListViewIDUS should have exactly one view bound to it.

Undo and redo come last. picUndo_Click should empty the room's unit list. After picRedo_Click the unit should be back, but I compare on UnitId rather than object identity, since redo may well recreate the unit rather than reinsert the same instance. No production code has to change for any of this; the additions stay within this test class.